The GetFromApiAsync overload that takes JsonSerializerOptions ignores them. Responses are parsed with the default settings, so custom naming policies, converters or case-insensitivity have no effect, and the code comment even admits it. It should use the options it is given for every deserialization attempt. Separately, when a response is a proper API envelope but its Result does not fit the requested type, the parser swallows the error and ends up retrying or returning the generic "unknown error" failure. That hides a caller-side type bug. The caller should instead get a clear exception naming the expected type and the request URI.

Right now the options overload of GetFromApiAsync takes a JsonSerializerOptions argument and then calls ParseResponse without it. ParseResponse calls JsonSerializer.Deserialize with no options in three places: the envelope path, the bare-value path and the fallback inside the JsonException catch. So anything a caller puts in the options, such as a naming policy or converters, is dropped. I want to add an optional options parameter to ParseResponse that defaults to null. That lets the existing callers that don't have options keep compiling and behave the same, since passing null options to Deserialize means defaults. The options overload then passes its argument through, and all three Deserialize calls use it. I also need to rewrite the method's comment so it no longer says the options are ignored.

The second problem is in the catch. The comment on the envelope branch already says the envelope check only looks for the "Successful" and "Message" property names. A Result whose shape doesn't match TValue therefore throws and lands in the JsonException handler. That handler then tries to read the whole body as a bare TValue. For an envelope that attempt is meaningless: it either fails again, giving the generic failure, or it partly binds to the wrong structure. My plan is to check json.JsonIsApiResponse() again at the top of the catch. If the body is an envelope, I throw ApiDataTypeMismatchException with typeof(ApiResponse<TValue>), the request URI and the original exception as the inner one. I should confirm that exception type exists with a constructor of that shape. If the body is not an envelope, the bare-value fallback stays as it is, now with options applied.

There is an edge case here. A JsonException can also come from truly malformed JSON that still passes the envelope name check. That would now throw instead of returning the generic failure, which I think is acceptable because it still signals a broken contract. I also need to check whether other public methods in this class can reach ParseResponse and would start throwing in this case, and whether their doc comments need to mention it.

Tests should cover these cases. A camelCase body parsed with a case-insensitive or camelCase options object should bind through the options overload. An envelope with a mismatched Result type should throw the mismatch exception and keep the inner JsonException. A non-envelope body of the wrong type should still return the generic failure. A "null" body should still return the generic failure too.